The test method names in this test class start with codes like J3_, J4_ and J11_ that point to an outside list of requirement numbers. Without that list they mean nothing to a reader. Some of them are also confusing: two different tests in this class both start with J11_. The rest of each name already says what the test checks. I want the prefixes dropped so each name reads as a plain description of behaviour. The test bodies, their attributes and what they assert should stay exactly as they are.

Every [Fact] method in this class starts with a code such as J3_, J4_, J5_ up to J18_. After the code comes a long descriptive phrase, for example StatusMenuLogsIn_ServerListBecomesTheTree_ContactsGoOnlineAndOffline. The phrase does the real work of naming the test. The code only points to a numbering scheme kept somewhere else. That scheme is not stable or unique here: J11_ is the start of both OwnStatus_FivePrivacyLevels_ExtendedStatusWithItsMessage_AndAContactsText and TheFullMenuHoldsEveryStatusUnderStatus. A reader who sees J11 twice would fairly assume the two tests belong together, but they cover different behaviour.

My plan is simple. I rename each method by cutting off its leading J-number and underscore and keeping the rest exactly as it is. In this class that covers the J3, J4, J5, J6, J7, J8, J9, J11 (twice), J12 and J18 tests. I won't reword the descriptive part. The names are long, but they already describe the scenario, and rewording them would make the rename harder to check.

I thought about two other options. One was to keep the numbers as a trait attribute. The other was to move them into a summary comment above each method. Both keep a numbering that only makes sense next to an outside document, and the J11 clash shows that numbering is already unreliable. Some test files in the project already use plain descriptive names with summary comments, such as AntiSpamHoldsTheFirstMessageUntilAnswered. So dropping the codes brings this class in line with that style and adds no new convention.

Collisions are the main edge case. Once the prefixes are gone, two methods could end up with the same name in one class, which would not compile. I checked the new names in this class and all of them are different, including the two former J11 tests. Reflection is another possible risk. Nothing in the hunks shows a test looking itself up by name, but I should still check for any filter, CI script or skip list that picks tests by a J-prefixed name, because renaming would quietly change which tests run.

The same cleanup belongs in the sibling test files too, so the suite ends up consistent. There are J-prefixed names in the view tests, the core config and contact-list tests, the popup-menu and settings UI tests, and the long startup test that carries J1_J2_J10_J11_J17_. Some summary comments also begin with "J21 in both encodings", "J22,", "J23:" and similar. In those I drop the code and capitalise the sentence so it still reads correctly, for example "In both encodings:" and "The exit rule too:". Where a method name held several codes, such as J4_J15_ or J5_J6_, every code goes.

No new test is needed, because this only renames tests and does not change behaviour. Each method body stays as it is, starting with calls like Online(), Contact("100002"), or app.Button("ICQ").DropDownMenu. What matters is that the suite still compiles and finds the same number of facts and theories, each one still passing. The test runner's list should show the same set of tests, only without the J prefixes, with no test lost or duplicated.